The defend level needs test coverage for the Mechanic. He has Range 0 and hits nothing himself, so his damage and kill Exp only flow through the turrets he puts down. A regression in either goes unnoticed today. The level should load in tests with its turrets so both can be checked.

The Mechanic's worth lies entirely in his turrets. Each turret's TurretControlls.Damage should equal his damage, and kills they make should add to his Experience. I want ShotsTests to start Level_Defend with a Cop and a Mechanic, run 20 frames, and check three things. Turrets exist. Every turret's Damage equals 9, the value in his entry and probably his damage stat. His Experience becomes nonzero within 60 single frames. Polling one frame at a time keeps the test fast when a kill comes early and gives up after a fixed bound.

The defend scene needs the same 32 by 32 GridCheck that the tutorial, the timed level, the base and the special mission each build inline, and the same squad PlayerSpawner with its HUD that all of them but the tutorial build inline. Writing that a fifth time invites drift, so I'm folding it into shared Grid and Squad helpers in Scenes. Each scene keeps its own extras, such as IsMainBase, MainBase, Wave and Hint. One caveat: the special mission used Tex("health-bar") and game.LoadingAnimation. Squad uses Tex("healthbar") and Loading(), so I still need to check that this swap is harmless.